The Read helper in ExcelTests names its row loop variable `row`. In VB, names ignore case, so this can clash with or shadow a `Row` member elsewhere in the tests. It needs a distinct name, and how spreadsheets are parsed must not change.

Read loads the XML spreadsheet, takes the first Worksheet, and walks its Row elements. It tracks the row number r from the optional Index attribute, or r + 1 if there is none. Inside each row it walks the Cell elements, tracks the column c the same way, and adds MergeAcross to c. It stores each Data value under a key built from a letter and the row number. The loop variable is called `row`. Because VB compares names without regard to case, this can probably collide with or shadow a `Row` member, property or helper elsewhere in the test class or project. That makes the code ambiguous to read, and possibly to compile. I still need to check what `Row` refers to in the rest of the class.

The smallest fix is to rename the loop variable to something that cannot be confused with it. I will update all three places in the loop: the For Each header, the Index lookup, and the Elements(ss + "Cell") call. The index arithmetic, the handling of MergeAcross and the cell keys stay exactly as they are. So the existing tests that use Read should pass unchanged. No new test is needed beyond those tests still resolving the same cell values.